ETFlip no longer builds against the shared helper modules. The LayerUtilities and ArcObjectHelpers routines it calls for the edit-layer check, the edit-session check, and the "Lk" point count and search inside the dragged rectangle now go by new names. Its class header also still lists a Guid and ClassInterface(None) next to ComClass, unlike the other tools being tidied up. The tool should build and register under "CytaRen.ETFlip" as before, and flipping Lk points in a rectangle should still be one undoable "ET Flip" step.

ETFlip is a BaseTool. When the user drags a rectangle, it gets the editor and checks the edit session. It projects the envelope, counts "Lk" features in it, and returns early when the count is zero or less. Otherwise it calls m_editor.StartOperation, opens a search cursor over the same envelope and flips the points. Enabling happens in Initialize and ETActivateTask through LayerUtilities.passchecking_by_Index(ToolImageResources.index_Cad). The two differ on failure: Initialize forces m_isEnabled to False, while ETActivateTask leaves it as it was. Both then show the same "no Flip permission" message.

The problem is naming. The shared helpers are being given descriptive names across the project. The other tools now call IsValidEditLayer, ET_IsValidCurrEditSession, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. ETFlip still uses passchecking_by_Index, IsEditing, ET_search_lk_num and ET_search_Cursor, so it has to move to the new names or it stops compiling. I am only swapping names. The arguments stay the same: the index_Cad value, the envelope, feature class, spatial reference, the "Lk" filter and the empty string. In another tool IsValidEditLayer takes a string, and here it gets ToolImageResources.index_Cad. I still need to check that an overload or the type of index_Cad makes this resolve to the same behaviour as before. I will also confirm that the new count and search helpers apply "Lk" exactly as the old ones did. Otherwise the early return and the cursor could end up disagreeing.

The class attributes are the other part. ComClass with ETFlip.ClassId, InterfaceId and EventsId probably already sets the class identity and creates the COM interface. A separate Guid and ClassInterface(ClassInterfaceType.None) either repeat that or conflict with it. The other tools in this pass keep only ComClass and ProgId, so I am doing the same here rather than leaving ETFlip as the odd one out. One risk: the Guid string in the attribute may not equal ETFlip.ClassId. If they differ, registerType.GUID, which feeds the category registration key, would change. I need to compare the two values, and if they differ, make sure existing registrations are cleaned up.

The behaviour to keep is the order of steps. The count runs before StartOperation, so an empty rectangle adds no empty undo step. Everything between StartOperation and StopOperation stays a single "ET Flip" operation. The failure handling of Initialize and ETActivateTask stays exactly as it is, message text included. Any other files that still call the old helper names need the same rename, and the old names should only be dropped once nothing uses them.

A test should show that the assembly builds and that the tool registers under ProgId "CytaRen.ETFlip" with the same class GUID as before. The tool's enabled state on a valid edit layer and on an invalid one should match what it did before. A drag over an area with no Lk points should leave the undo stack unchanged. A drag over several Lk points should flip all of them and add exactly one "ET Flip" entry that undoes them together.